This popup's Open, Close and OnCloseCompleteAsObservable still return UniRx.IObservable, which no longer fits now that the project's UniRx streams use the standard .NET IObservable. The popup should expose the standard interface so it compiles and plugs into the popup queue and other callers as before.

Right now Open shows the popup and returns the "AnimationOpen" effect as a unit stream. Close returns a stream that signals only after the close animation, and that signal is what moves the popup queue on. OnCloseCompleteAsObservable lazily creates a Subject<Unit> and returns it. All three are declared with the UniRx-qualified interface. With the library now built on System.IObservable, that qualified name is probably gone, so these signatures stop compiling. Subject and AsUnitObservable should already produce the standard type.

I'll change only the return types to plain IObservable and leave the bodies alone, so the open, close and completion timing stays the same. I'm matching the unqualified style used elsewhere rather than writing System.IObservable in full. I still need to check that this file has a using System directive, since at least one other file needed one. Callers that subscribe to these streams should compile without edits. A test should confirm the build succeeds and that Close still emits only after its animation.